The unit-conversion types for mass, distance and speed expose their display label through a field called `str`, which says nothing about what it holds. I'd like that label named for what it is, the unit's symbol, so UI code reads clearly. On-screen text should stay exactly as it is.

This shop entry fills `weightText` by multiplying `component.mass` by `entry.quantityBought` and `conversion.modFromVSMass`. The conversion comes from `Mass.GetMassUnitConversion(MassUnit.Kilogram)`. The unit label is appended through `conversion.str`. That name is too generic. A reader has to guess that it is the unit suffix, probably something like "kg", rather than some formatted value. The same vague field shows up on `DistanceUnitConversion` and `SpeedUnitConversion` in the info panels. I'm renaming the field to `symbol` on all the conversion types at once.

I'm doing a straight rename rather than adding a second property next to `str`. Two names for one value would leave the confusion in place, and a full rename lets the compiler catch every reader. Those readers include this entry, the inventory entry's two weight branches, and the component and ship info texts for mass, range, projectile size and speed. Other callers probably exist and still need a look.

Only the identifier changes. The format strings and arithmetic stay the same, so a test should check that the shop weight text still renders the bundle mass in kilograms with the same suffix.